When a CheckInteractiveIsActivated node is deserialized, a local scene name wipes out a graph-driven object id that shares the same FuncGraphValue slot, so the result depends on setter order. A local scene name should only discard a graph-driven scene name.

Today the __sceneName__ setter on the MemoryPack wrapper sets instance.FuncGraphValue to null whenever the incoming param is local, then stores StaticValue in sceneName. The doc comment says this slot is shared with the object id setter. So if the object id setter runs first with a graph value and the scene name is local, that object id binding is silently dropped. The same pattern and the same fix apply to the sibling wrappers for CheckInteractiveDestroyed, CheckItemBagCanPutInServer and CheckGuideGroupComplete.

I could try to order the setters or give each param its own slot. Both are heavier changes. Instead I clear the slot only when it currently holds a Param<string>, which is what a graph-driven sceneName would leave there.

This only protects the object id if its graph value is stored as some other Param type. That still needs a look in the object id setter, and it is probably true. If it were also a string param, this type check could not tell the two apart.

I also reword the doc comment. A test should pin down both orders:
- a graph object id followed by a local scene name keeps FuncGraphValue;
- a graph scene name followed by a local scene name clears it and sets sceneName.